A roofing order line misbehaves when its ware is cleared or was never set. Setting a colour on a line with no ware can throw, and a product length such as 2500 mm comes out as 2 mb instead of 2.5. Lines without a ware should stay usable, and lengths should keep their fraction.

Today the length properties compute (int)DachWorker.Towar.Features["Dlugosc"] / 1000. That is integer division, so 2500 becomes 2 and not 2.5. Dividing by 1000.0 keeps the fraction. Several paths also assume a ware is present. The Towar setter's else branch reads value.Features even when value is null. The ZamowienieWymiary check goes on to walk dimensions. The ZamowienieWymiary getter reads Towar["ZamowienieWymiary"] with no null check. The coil-code getter calls Towar.Session, which throws when Towar is null, so I use Pozycja.Session instead. I guard the else branch and the dimension loop with value != null, and I make the getter return false when Towar is null.

The test extends the existing scenario. It sets Dlugosc to 2500 on the product, then checks that WymiarMin and WymiarMax both equal 2.5. It then adds a fresh line for the coil with no ware and sets Kolor. It asserts that Towar stays null and that IsReadOnlyIlosc() returns true.